The copy constructor wraps the plain copies of Type, PdlPageId, ColorBarName and InfoBarName each in its own block with a throwaway local, which is noise. These four members should read as plain assignments, like the other cleaned-up copy constructors in this interface, with no change in behaviour.

In this copy constructor each of Type, PdlPageId, ColorBarName and InfoBarName gets a braced scope that declares a local v, reads the value from orig into it, and then assigns v to this. The local does nothing: nothing is cloned or null-checked, and it is just the value read from orig. Members that really need deep copying, such as MarkType, use v to null-check before calling a copy constructor, so those blocks stay as they are. The TransformationInSteps loop above also stays. The same cleanup is going into neighbouring classes, where numbered temporaries are being renamed and redundant constants removed.

I am replacing the four blocks with direct assignments from orig. I am not collapsing MarkType as well, because it needs the null check. The order of assignments stays the same, and PdlPageId keeps its nullable int type through plain assignment. Behaviour should not change. A test that copies an instance and checks these four members are equal to the original would pin that down, including a null PdlPageId.